When the server refuses the auth token (a non-zero result from /auth/gettoken), the figure level-up still goes ahead and sends an upgrade with an empty token. The player should see only the authentication-failed notice, and the stored figure should stay as it was.

In UIFigureDescription, the level-up coroutine first asks for a token. If the result is not 0, it shows a popup built from local text 26 and then drops out of that branch. It falls through to the upgrade request with no token. NonStopStart carries the same flaw, and a comment there even says it. UIPetShelf's purchase does it too. The fix is to dispose `auth` and `yield break` on any non-zero result, and also to dispose on the network-error path. I could have put this guard on the upgrade request instead, but that would still send a pointless call. Stopping right where the token fails matches how the code already handles `auth.error`.

The test in ShelvesTests needs a link that lets a chosen path be answered. `FaultyLink` can return `<root><result>7</result></root>` for /auth/gettoken and pass every other request through. The test then taps level-up, checks that the first shown screen has the "Server authentication failed" notice, and checks that the store still holds myfigures 10020000, the same figure value the earlier assertions check in playerprefs.